A guild currently has no way to record roles that apply to join it. It also cannot add a member directly with a given join time, profile and post. As a result, application flows and guild creation, where the founder joins as master, have nothing to build on. The guild needs to keep each role's pending application, with the profile sent and the time applied. A newer application should replace an older one. Applicants should be counted and checked, and all of this should show up in the guild's replica exports.

The guild domain object builds its parts in the constructor: members, profile, cup info, daily data and bargain info. Each is attached as a DObject or DContainer so that dirtiness and export flow through the domain. None of these parts holds applicants, and there is no entry point that places a role into Members with an explicit join time and post. I'll add an applicants container keyed by role guid and attach it with AddDContainer, isDirty false, matching the note that a freshly built guild starts clean. Keying it by guid means calling New again for the same guid should overwrite the earlier application rather than add a second one, which is the replacement behaviour I want. I should confirm that New really replaces on an existing key. Apply copies the incoming profile, or starts an empty DData when none is sent, then stamps "time" from DateMgr.Game.Now. The key name "time" is a guess that still needs checking against whatever reads it. Join creates the member from a copy of the profile, sets JoinTime, and goes through SetMemberPost rather than writing the post directly, so any leader bookkeeping stays in one place. I'm also adding small Icon and ApplicantCount pass-throughs for callers.

The test should pin several things. A clean guild exports null incrementally. A repeated Apply leaves a count of one. A master joined through Join becomes the leader with the given join time and dist. An applicant has post 0. The first incremental export after changes is non-null and the next is null. Finally, a replica built from a full export sees the members, the applicant and the leader.